Loading a user's profile fails completely when a trophy's obtention date arrives in an unexpected format or is missing. One bad trophy date should not stop the whole profile from loading. That trophy should still be listed, with its date left at the default.

Right now each trophy in the profile loop sets obtentionDate with DateTime.ParseExact, using "yyyy-MM-dd HH:mm:ss" and the invariant culture. Any string that does not match that exact format, and also a null string, throws. That exception escapes the loop and aborts the profile update, which takes the rest of the trophies and the profile result with it. The points field beside it already uses int.TryParse, which only leaves points at 0 on bad input. I'll make the date work the same way: DateTime.TryParseExact with DateTimeStyles.None, writing straight into trophy.obtentionDate. On failure that leaves DateTime's default value, and the trophy is still added to profile.trophies. I don't want to wrap the parse in a try/catch and skip the trophy, because the trophy is still valid data.

The same strict parse shows up in the other trophy-building code, including the boss update result, where a throw would skip the callback. Those places should move to TryParseExact too, so all of them behave the same. A test should feed in a trophy with a missing or malformed date. It should then check that the call still succeeds and the trophy comes back with its id.